Several identifiers in the EnhancedProtocolAnalyzer invoke handlers are misspelled. The volume handlers name their parameter "argas" instead of "args", and the fixed-point temperature and pressure handlers use a local called "fexedPoint". These typos make the code harder to read and search, and they stand out next to the correctly spelled handlers around them. I want these names spelled correctly across the analyzer, along with similar typos in the related model classes, and nothing about how any handler behaves should change.

Right now GetVolumeB, GetVolumeC and GetVolumeD each take an object array named "argas". None of them reads it; each forwards straight to RefrigerantCalculater.Instance with the system unit number and UnitStatus, then calls the matching volume getter with CapacityUnit. The two fixed-point handlers cast args[2] to PatternEntity, convert args[3] to an int, and store the pattern value in "fexedPoint" before passing it to NumberUtils.ToDoubleFromFixedPointNumber. The pressure variant also passes the result through ConvertUtils.ToAt. The only problem is the spelling.

I'm going to rename "argas" to "args" and "fexedPoint" to "fixedPoint". Nothing else changes: the Invoke attribute strings, method names, argument indexes and calls stay as they are. Invoke dispatch is keyed by the attribute string, so parameter and local names can't affect how handlers are found. The parameter rename is safe inside each lambda-bodied method because "argas" isn't referenced anywhere. In the fixed-point methods, both the declaration and its single use have to move together. The null-forgiving access on pattern and its comment stay unchanged, because this is a spelling-only change and not a behavior change.

The same kind of cleanup belongs in the neighboring models. The DataArchiveModel constructor parameter "isconbine" becomes "isCombine", and the IndoorDataList constructor parameter "adress" becomes "address". I should also grep for other copies of these misspellings. There's nothing new to test. Existing tests for volume and fixed-point decoding should pass unchanged, and a successful build confirms the renames are consistent.